When the screen turns off and back on while a video is open from the inbox, the same video page appears again but the video does not resume playing. Showing the same page a second time should start playback again, just as the first showing does.

Right now OnAppearing calls videoPlayer.TogglePlay and then does the view-model work. OnDisappearing calls Stop and then sets the videoPlayer field to null. When the same page instance comes back, as it does after the screen goes off and on, OnAppearing dereferences a null field. The empty catch swallows that exception, so playback and everything after it in the try block are skipped without any sign. I want to keep releasing the player on disappear, so I'm not simply deleting the null assignment. Instead, OnAppearing should reacquire the player when the field is null by looking it up with FindByName on "videoPlayer", and leave it alone when it is already set. Then the first showing and any later showing behave the same way. I'll also replace the stale comment in OnDisappearing.

For the test, I'll open a video from an announcement and take the current InboxVideoPlaybackNative page. I'll replace its VideoPlayer's TogglePlay with a counter, then send Disappearing followed by Appearing. Exactly one play should be recorded. That checks both that the player is found again and that its play hook is actually called.